Several public method names are misspelled: the indicator callback registration methods read "Inidicator", and the synchronised read-data preference accessors read "Syncronsed". These typos spread to every caller and make the API hard to search. The methods should be spelled correctly, with behaviour unchanged.

RegisterInidicatorCallback and UnregisterInidicatorCallback on the form only add or remove a handler on IndicatorClickedEvent. The Preferences pair SetSyncronsedReadDataMode and GetSyncronsedReadDataMode read and write Settings.Default.syncReadDataMode, and the setter saves. Nothing about how they behave is wrong; only the names are. I rename them to RegisterIndicatorCallback, UnregisterIndicatorCallback, SetSynchronizedReadDataMode and GetSynchronizedReadDataMode. While I'm in the setter I also tidy the parameter to isSyncReadDataMode. I'm leaving the stored setting key syncReadDataMode alone, so saved user preferences keep loading.

Renaming touches every caller. That includes the device control's register and unregister calls, its Trigger check, the preferences dialog's load and save, and the form's drop handler that calls ClearDevicesData. Any remaining references elsewhere probably still need a look. Keeping the old names as obsolete aliases isn't worth it, because everything is internal and the compiler will flag whatever I miss. A test only needs to pin down that a saved sync value still reads back correctly through the renamed getter.